Several result arrays in the class E device definition have their lengths written as bare numbers: the analog input, analog output, frequency input and frequency output results, and the alarm tick array. If a channel or alarm count changes, these sizes can silently drift from the device's real capacity and the data layout breaks. The array sizes should come from the device's single defined limits for each I/O type and for alarms, so they always stay in step.

Right now the DeviceArray attributes on analogInputs, analogOutputs, frequencyInputs, frequencyOutputs and alarmTicks carry literal lengths of 7, 2, 1, 5 and 32. Nothing ties these to the named per-type maximums the class probably defines or uses elsewhere, such as for setup sections or loops, so a change in one place would not follow to the other. Because these are attribute arguments, the sizes have to be compile-time constants. That rules out anything computed at runtime, but const fields work fine. So I'll refer to MAX_ANALOG_INPUT, MAX_ANALOG_OUTPUT, MAX_FREQUENCY_INPUT, MAX_FREQUENCY_OUTPUT and MAX_ALARM_ITEM directly. Adding comments next to the literals would be weaker, since comments don't enforce anything.

The main risk is a value mismatch. These arrays are read from and written to the device by object ID (75–78 and 344), so each constant must equal the literal it replaces, or the serialized layout shifts. I still need to confirm where each constant is declared, that it is a const and reachable from this nested class, and what its value is. alarmTicks uses the DeviceArray overload without an element type; only its size argument changes. I should also scan the file for other hard-coded copies of these counts. A test should build the object and check that each array's length matches its constant and the previous literal. It should also check that a round-trip read or write of these objects keeps the same byte size as before.